The database check and repair dialog finds only server consistency errors and archive packs stored twice for the same record, archive and time. It does not notice fragmented archive packs: empty ones with no rows, and ones that overlap the next pack of the same record and archive. These leave the electricity-meter archives split up and inconsistent. The check should also look for such fragments, tell the user what it found, and offer the usual Fix / Ignore / Cancel choice. It must keep working on older servers and on databases whose pack table lacks the needed columns.

Today FixDBMessageBox covers two cases. CheckDB runs the server's consistency check, and on errors Fix issues DBCC CHECKDB with REPAIR_REBUILD. CheckDB2025_1 counts duplicate packs in dbo.UniArchiveBinPack, and Fix then runs DeleteDuplicatePacks. The private constructor takes a single duplicates flag, and the Fix handler branches on it. Nothing in this class looks at the shape of the packs themselves. A pack with [Count] = 0, or one whose endTime runs past the keyTime of the next pack for the same keymeasName and keyArchID, passes every existing check.

I am adding a third check, CheckDB2025_2, built the same way as the others: a static method that returns true when all is clean, plus a dialog constructor for the case where it finds something. Two queries do the detection. Empty packs are a plain count of [Count] = 0. For overlaps I use LEAD over the partition of record and archive, ordered by keyTime, and count rows whose next keyTime is earlier than their own endTime. A self-join would also work, but the window function reads the table once and states "next pack" directly. Both counts use COUNT_BIG, so I convert the results with Convert.ToInt64, not the Convert.ToInt32 the duplicate count uses.

Not every database can run these queries. The dialog has to cope, without failing, with an older schema where the pack table has no [Count] or no endTime column. So ColsExists reports ded and mer separately, each through COL_LENGTH on dbo.UniArchiveBinPack with the column name passed as a parameter. It also reports exists, which is true only when SERVERPROPERTY('ProductMajorVersion') is 13 or higher, meaning SQL Server 2016 or newer. A NULL or missing result counts as not supported. CheckDB2025_2 takes ded and mer and skips whichever query its column does not allow. The new constructor stores those same flags, so Fix only touches what was checked.

For the repair, empty packs are simply deleted. For overlaps I delete a pack only when another pack of the same record and archive covers its whole span (an earlier or equal keyTime and a later or equal endTime) and holds strictly more rows. The strict comparison means two identical packs never delete each other. Exact duplicates are left to DeleteDuplicatePacks. This repair is narrower than the detection: a partial overlap, or a covered pack with an equal or higher count, stays in place, so the check can still report after Fix. The tests should show that clearly. The new constructor passes duplicates = false to the shared private constructor and then sets fragments, and the Fix handler tests fragments before duplicates, so a fragment dialog never falls through to DBCC repair.

Other parts have to change with this. The dialog text uses GlobalTR.FragmentedSegmentsOfTheElectricityMeterArchiveWereFoundDoYouATD, and that resource entry still needs checking. The callers that run CheckDB and CheckDB2025_1 in single-user mode must call ColsExists, skip the check when exists is false, and otherwise call CheckDB2025_2 and show the new dialog. That wiring needs a look. The summary comment on the class should list the third check. The new constructor's signature (Session, bool, bool, string, bool) does not collide with the existing overloads.

Tests should cover these cases:
- A table with a zero-count pack is reported, and Fix removes it.
- Two packs where the first's endTime is after the second's keyTime are reported.
- A pack fully inside a larger pack with more rows is deleted, while the larger one stays.
- Packs that only touch, with endTime equal to the next keyTime, are not reported.
- With either column missing, the matching query is skipped, and on a server below version 13 exists comes back false.